The context-menu entries this object builds do not line up with the commands the host actually carries out. This covers the "profili" entry and the entries for hydraulic verification, analyses, project, bill of quantities and the simulation instance. They are tagged with generic command-type values, so choosing one probably does nothing or the wrong thing. The profile entry should run its processing method on the selected object. Each of the other entries should open its associated object (types 3133, 3197, 3198, 3199, 3245) for editing. The menus are useless until this works.

Right now every action built in this menu method takes its `cmd` from the `CommandType` enum. The profile entry uses `INSERT_INTERACTIVE` with `cmd_cad` set to `EditCommand.OBJ_CHAIN`. The verification, analysis, project, computo and simulation entries all use `CommandType.CALCULATE`. The action object is a `csiActionCommand`, though, and its receiver probably matches `cmd` against the codes `csiActionCommand` defines itself. An enum value from another vocabulary is likely just not recognised. The related changes point the same way: the chart action moves from a local `ATTRIB_SHOWCHARTCMD` to `csiActionCommand.CSI_ACTION_SIMUL_GRAPH`.

I could map or cast the enums at dispatch time, but that puts translation logic somewhere else for something that is only a wrong constant. Using the `csiActionCommand` codes directly keeps the menu in step with what the dispatcher switches on. For the five "open this object" entries, `CSI_ACTION_EDIT_OBJECT` fits what they do. Each passes a fixed `ot_type` and `objID = 1`, so the dispatcher should open that singleton object, and those values and the icons stay as they are. For the profile entry I need `EXEC_METHOD`, with `cmd_cad` selecting which method runs. The value 11 is a bare number whose meaning I still need to check against the receiving method's switch. It is worth a comment, because nothing in this file says what 11 selects.

`ot_type` and `objID` for the profile entry stay as `this.csiType()` and `this.ID`, so the method runs on this object. The `CheckFlag` guard on "profili" stays in place, and the simulation entry keeps its extra condition. A test should check that each menu entry reaches the dispatcher with the expected `cmd`, `ot_type` and `objID`. It should also check that triggering "profili" runs method 11 on the right object and that the other entries open the intended editor.